Importing an existing file into storage always removes the original, even when the caller did not set deleteSource. The source file should stay in place unless deletion is requested, so imports that are meant to copy leave the file they imported from intact.

Right now the import first tries File.Move to the destination with overwrite. Only when that throws an IOException does it fall back to a stream copy, and only that fallback path honours deleteSource. The existing comment says so plainly: a successful Move has already removed the source whatever deleteSource is. In the common case, where source and destination are on the same volume, the flag is ignored and the caller loses its file. I want the fast path to respect the flag too. When deleteSource is set I keep File.Move, which avoids copying big files. Otherwise I use File.Copy with overwrite. That matches what the stream fallback already does, and its comment needs rewording so it no longer describes the old mismatch.

The IOException fallback stays as a backstop for either call. The test should import without the flag and assert that the outside file still exists. It should then import again with deleteSource: true and confirm that the file is gone, because a third import of the same path then returns false.